The web service has two faults. It can fail or try Windows impersonation when it runs on a non-Windows platform. DisconnectVPN also reports the wrong result, returning false after a successful disconnect and true after a failed one. Callers need an accurate success flag, and the service should run cleanly off Windows.

Right now ImpersonationNeeded decides from Environment.OSVersion.Version.Major alone. A major version of 5 or below means no impersonation, and 6 or above means impersonation. On a non-Windows platform that number is not a Windows version, so it can still be 6 or higher. The new impersonation helper in GlobalFunctions calls ImpersonationNeeded before it calls LogonUser. That check has to return false first whenever Platform is not Win32NT, so non-Windows hosts skip impersonation and the existing version checks run only on Windows. DisconnectVPN has its test inverted: it returns false exactly when VPN.DisconnectVPN succeeds. I'll negate the condition so the result passes through unchanged, and the out error stays as VPN sets it.

This file also needs a using for HCAgentCom, since the VPN and shared types now resolve from that namespace. That lines up with the renames elsewhere, such as VPNConnected and ConnectVPN taking out error. A test should check that DisconnectVPN returns true on success and false, with the error filled in, on failure. It should also check that ImpersonationNeeded is false on non-Win32NT platforms.